When a shot earns an awesome, combo or bonus, the GUI manager spawns the "Bonus" effect and asks it for a component that the pooled prefab does not carry. The floating score never appears for these rewards, and the lookup probably fails. The reward popups should show their 500, 400 or 300 points the same way ordinary bubble scores do.

Today each of the three reward branches in GUIManager spawns "Bonus" from the "Trajectory" pool and calls GetComponent<BonusAnimation>().MakeAnimation(n) on it, with n being 500, 400 or 300. In the scene setup, however, the "Bonus" prefab is built with ScoreAnimation, just like "Score". BubbleContainer also drives the "Score" prefab through ScoreAnimation.MakeAnimation(pScore). So GetComponent<BonusAnimation>() probably returns null, and the reward text never animates.

I could add a BonusAnimation component to the "Bonus" prefab. But ScoreAnimation already offers MakeAnimation(int), and both prefabs use it, so I will point the three calls at ScoreAnimation. The spawn, the reparenting to null, the point values and the MakeMessage texts all stay the same. I still need to search for any other BonusAnimation references and decide whether that class should go away. A test should trigger each reward tier and check that the spawned "Bonus" object animates with the matching value and no exception is raised.